When the 1vs3 quick play popup is opened more than once, each tap on a stake button fires the quick play once for every time it was opened. That sends duplicate match requests to the server. One tap should start exactly one match, however often the popup was shown.

`UIQuickPlay1vs3.Show` adds click listeners to `btnGold20000`, `btnCrystal2`, `btnCrystal7`, `btnHelp` and `btnHelpOK` on every call and never removes them. A second `Show` leaves two handlers on each button, so `ClickGoldQuickPlay(20000, 10)` runs twice per tap. I'll clear each button's listeners right before adding them again, so every `Show` leaves one handler per button. I could instead register the listeners only once behind a flag, but clearing keeps `Show` self-contained and idempotent. One caveat: `RemoveAllListeners` would also drop any other runtime listener on these buttons. I still need to check that nothing else hooks them.

In the existing gold stake test, `Open1vs3` probably already shows the popup. I'll call `Show` once more before tapping so the popup has been opened twice. I'll capture `Console.Out` around the invoke and restore it in a `finally`. Then I'll assert that exactly one line starts with "[pvp] quick play", which is probably logged once per quick play request. The existing checks on `Server.lastMatch` (4 players, 20000 gold, empty password, the CP range filters) stay as they are.